The ixsaVex database connection string is hard-coded as a literal in many forms and display classes. Pointing the application at a different SQL Server instance or database location means editing and rebuilding dozens of places. It should be configurable in one place, without code changes.

Today Display1A builds SQLConnectionStr3 and SQLConnectionStr4 from the same literal. That literal attaches ixsaVex.mdf from |DataDirectory| as a SQL Express user instance on .\SQLEXPRESS with integrated security. The same string is copied into the other Display, DemoDisplay and Playlist classes and into UpgradeToProPlus. Because of the duplication, any deployment whose instance name or database location differs breaks everywhere. A single missed copy leaves one screen pointing at the old database.

My plan is to have every site read My.Settings.ixsaVexConnectionString. An application-scoped connection-string setting lives in app.config, so it can be changed per install without rebuilding. I prefer it to a shared module constant, which would still need a recompile for each change. The setting's default should probably keep the current value so existing installs behave the same. I still need to confirm that the setting exists with exactly that name and is typed as a connection string. I also need to search the whole project for any remaining copies of the literal. A test should check that every connection opens against the configured value, and that changing app.config redirects all of them.